The null guard extension method called `Null10` has a name that gives no hint of what it does. Calls to it are spread across many constructors and methods. Every call site should read clearly, so that anyone maintaining the null checks can tell at a glance what they do.

In the RebootHelper constructor, `Guard.Against.Null10` guards mutexHelper, registry, applicationState, runtimeConfig and messenger. It returns the value for the field assignments, and for runtimeConfig it is used only for its side effect before `runtimeConfig.ConfigDirectory` is read. The same call appears in view models, services, WatchGuard and RetryHelper. RetryHelper uses the three-argument overload, so both overload shapes have to survive the rename. The method itself is probably defined as a custom extension elsewhere in the project. It is renamed to `NullValidated`, and that definition also needs a look. Anything left unrenamed will fail to compile.

I am only renaming, so behaviour should stay identical. The method still returns the argument and throws on null. The applicationSettings and packageCacheConfig lines here use the stock `Guard.Against.Null`. I leave them as they are rather than folding them into the renamed method, because that would be a separate change in behaviour. A build across the solution will catch any call site I miss. An existing constructor test that passes null and expects `ArgumentNullException` should still pass unchanged.